The song list misbehaves in a few places. When a search or chart returns songs, hiding the download-flag column fails because the code asks for a column name that does not match the data's spelling. The blank start view and the "no result" view bind the grid to a table before that table has its name, album and artist columns, so the grid can come up without the expected columns. The download address prefix also needs to be reachable without a main-window instance. The list should show cleanly in all three views.

When songs load, the code hides helper columns by name, and one lookup uses "canBeDownLoaded" with a capital L. The song data spells the field canBeDownloaded, so the grid probably has no column by the misspelled name. The lookup then likely returns null, and setting Visible on it throws before the later columns are hidden. That would leave ringtoneUrl and the others showing, or break the load outright. Matching the casing fixes it. I should check the other hidden names against the real field names while I am here.

In IndexBlank and the no-result branch, dgvList.DataSource is set to a new DataTable that has no columns yet, and name, album and artist are added afterwards. Whether the grid picks up columns added after binding depends on its auto-generation behaviour, and the lines that follow set layout on the bound grid. I will build the table first and bind it last, so the grid sees its final shape once. This keeps both views consistent with each other and with the populated case. I prefer this to adding the grid columns by hand, because that would duplicate what auto-generation already does.

The download URL prefix path becomes static. Other code, probably the download or playlist path, needs it without holding a frmMain reference. Any use through an instance has to change to the type name, or it will not compile. Tests should confirm that the blank and no-result views show exactly the name, album and artist columns, and that loading a song list with canBeDownloaded hides that column without throwing.